The main window's menu and toolbar items do nothing when clicked. Add file, Close, Exit, the horizontal and vertical layout choices, Help contents, About, Buy and Activate are all there but unresponsive, so a user cannot open a mail file, close one, rearrange the panes or reach help and product information. Each item should do what its label says. Close should stay usable while files remain open. A missing browser or website must not crash the program. Adding a file from the toolbar should end with its scan dialog closed and its mails listed.

The window's menu items have names and texts, but no Click handlers are attached, so nothing reacts. I plan to add one handler region in the window's code and wire each item to it in the designer file. The toolbar Add File and Close buttons probably need the same wiring. Each handler should stay thin and pass the work to the presenter where it already exists. Add file calls the presenter's addFileToolStripMenuItem_Click. Close removes the last entry of the presenter's m_FilePaths through RemoveFileInfoFrmDtStruct, so that list has to become internal. After each close, both Close items are re-enabled only while paths remain. Close starts disabled, and that is what keeps the index from being taken on an empty list.

Exit closes the form. The two layout items set splitContainer_View.Orientation. About uses the existing ShowMessage with the strings from Common.Strings. Help contents opens the product website through Process.Start. I wrap that call and log any failure, because a machine without a browser or an association should not bring the window down. For the same reason, the Buy prompt's IEXPLORE.EXE launch in ViewerProView gets a try/catch with logging. Activate only shows an alert with the text from MessageClassLic. It issues and accepts nothing here, so the demo state stays as it is.

One gap shows up once Add file actually runs: the scan progress dialog never closes when the scan completes. In the presenter's completion path I close m_ScanProgressObj if it exists. A test should drive the real toolbar. It should click Add File, fill the Add File dialog's text box and accept it, and let the scan dialog close on its own. If the dialog is still open after a timeout, the test fails. It then checks that the file's mails appear in the mail list and that the toolbar Close button is enabled.